The selection and hover code has bare numbers scattered through its field initialisers and the renderer-fallback hover check. The polygon selection point capacity of 30 appears three times. There is a 256-entry hit buffer with a separate 1024-entry hit-order array, a default selection range of 50, six extrude direction labels, and a 4-pixel padding repeated on all four sides of the hover rectangle. Each value should be named and defined once, so that tuning one cannot leave its copies out of sync. The structure-bias check should also lose its noisy casts. Behaviour must not change.

The controller sizes several collections with literal numbers. The polygon selection point list, its anchor targets and its placed markers are each created with a capacity of 30. These three are meant to track the same maximum point count, but nothing ties them together. The raycast buffer `_hits` starts at 256 entries. `_hitOrder` is a fixed 1024-entry index array. `_selectionRange` defaults to 50f. `_extrudeGizmoDirectionLabels` holds 6 transforms, one per axis direction. In the renderer fallback for hover, the cursor has to fall inside the projected bounds rectangle widened by 4f, and that 4f is written out four separate times.

The problem is not wrong behaviour. The problem is that related values are duplicated, and the relationships between them are implicit. If someone raises the polygon point limit in one place, the other lists keep the old capacity. `_hitOrder` is probably sized larger than `_hits` so that the order array can still index every hit if the hit buffer grows. As plain literals, 256 and 1024 hide that the first is a starting size and the second is a ceiling. The four padding literals invite someone to change one side and miss the others.

I will add named constants in this file and use them in place of the literals. The constants are PolygonSelectionPointMaximum, InitialMaxHits, MaxMaxHits, SelectionRangeDefault, ExtrudeDirectionCount and RendererFallbackPaddingPixels. They must keep the current values exactly: 30, 256, 1024, 50f, 6 and 4f. This is purely a naming refactor. The snap-point lists at 32, `_placementHits` at 128 and the dictionary capacities look unrelated to these groups, so I am leaving them alone for now. The scoring weights 0.004 and -0.35 are explained by the adjacent comment, and I am leaving them alone too. The existing comment about the 4-pixel widening stays accurate once the value is named.

The structure-bias line casts `hoverTarget.WearNTear` and `hoverTarget.Piece` to `UnityEngine.Object` before comparing them to null. Those members are probably component types. If so, comparing them directly to null already goes through Unity's overloaded equality, and destroyed objects still count as null. The casts are therefore noise, and I will drop them. Before doing so I should confirm the declared types of those `HoverTarget` members. If either is declared as an interface or as plain `object`, dropping the cast would switch to reference equality. A destroyed component would then look non-null and would wrongly receive the -0.35 structure bias.

Other code in the file may still use the same literals, for example a hit-buffer resize routine capping at 1024, or a check limiting polygon points to 30. I should search for those and route them through the same constants. Otherwise the single-source goal is only half met. I also need `InitialMaxHits` to stay no larger than `MaxMaxHits`, so that `_hitOrder` can always cover the hit buffer.

Tests should pin down that nothing moved:
- A cursor exactly 4 pixels outside the projected bounds still passes the fallback check, and one slightly beyond does not.
- The comment's example still holds: a piece 10 units away with its centre 50 pixels off scores 9.85 and beats a plain object at 9.9 units.
- A target whose WearNTear or Piece component has been destroyed still gets no structure bias.
- The default selection range is still 50.